In the sub-category bar setup, the per-bar visibility array has the throwaway name `show2`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly. This is part of a tidy-up of terse local names across the mod, with no change in behaviour.

In the loop that builds a sub-category ChipBar for each category, I create a bool array one longer than the keys, hand it to the bar's "Show" member through SeneaL.Set, and store it in the SubBar record as Show. Its current name, `show2`, reads like a second copy of something rather than the sub-bar's own visibility flags. Nothing is broken. The cost is readability next to the main chips bar and its show state. I rename it to `subShow` because that matches what it is. It is a pure rename confined to this loop: the same array object still goes to both the bar and the SubBar, so Tick keeps seeing the shared instance.

The same pass renames `r2` and `e0` in the IMGUI bar and `m_splitDialog` in the split patch, so this fits the wider clean-up. There is no edge case to handle. The only real risk would be accidentally creating two arrays, so after the rename I need to confirm that SubBar.Show and the bar's Show are still one and the same array. Beyond a build and a quick check that sub-bars still show per category, no new test is needed.